The floor-recycling script for scene 04 is hard to read and maintain. It works, but simple logic is spread across throwaway temporaries and double-negated comparisons. Sibling scripts for other scenes are being tidied the same way. This one should read clearly too, and it must behave exactly as it does now: the same 40-unit step, the same 19-unit trigger, and at most one step per frame.

Today, Start in FloorControlScene04 finds the PuppyControlScene04 player through an untyped Object local. It copies the transform position into newpos through a Vector3 local, then adds 40 to newpos.x through a float local. Update pulls out player.Target().x and transform.position.x through four separate locals to compute dis. It then tests !(dis <= 19f). When that passes, it moves the piece to newpos.x and sets newpos to 40 beyond the spot just reached. I plan to collapse the temporaries into direct expressions and use compound += for the step. I'll keep the one local needed to write back the position, because a Vector3 pulled from a property has to be copied before its x can change, and I'll name it position.

The only logic change is turning !(dis <= 19f) into dis > 19f. For a NaN dis the two are not equal: the old form passes and the new form fails. Probably that never happens here, since dis is a difference of positions. For every ordinary value they agree, including the boundary: at exactly 19 neither moves. A quick check should pin down that the first move from x 0 lands at 40, then 80, and that only one step happens per frame. FloorControlScene07, PalmControlScene01 and PadControl get the same cleanup with their own numbers.